A few things in the tag class are broken or missing. Cloning a tag produces alarms that still belong to the original tag, so the copy's alarms report against the wrong point. Asking a tag for its channel never returns; it calls itself until the stack overflows, and it is declared to return a device. There is also no way to set a tag to write only certain bits of a register. There is no helper either that turns raw register bytes from a device, in that device's byte order, into a tag value. All four are needed for copying configurations, walking the tag → channel hierarchy, and bit-level writes to PLC registers.

In the clone method every alarm (HH, H, L, LL, EQ) is built with `Clone(this, newName + ...)`. The first argument is the owner, so each copied alarm gets the source tag as its parent even though it is stored on the new `tag`. The fix is to pass `tag`. The names are already built from `newName`, so only the owner is wrong. `GetChannel` is worse: its body is `GetChannel().MyParent as MyDevice`, which is unbounded recursion and also the wrong type. The chain is tag → group → device → channel, and `GetDevice` already walks group → device. So `GetChannel` should return `MyChannel` by taking `GetDevice().MyParent as MyChannel`. Any callers that expected a `MyDevice` from it probably need a look, but a call to it could never have returned, so there can't be working callers that depend on the old behaviour.

For bit-masked writes I want the setting on the tag itself, next to `AddrValue`. That means a boolean that turns it on and a `ushort` mask in which a 1 bit means "this bit may be changed". A mask as wide as `ushort` fits the 16-bit register model. The code that actually writes will have to read the register, merge in the masked bits and write it back. Saving and loading these two values in the box file also needs to be checked and probably extended.

For decoding I want a method that takes the raw register bytes plus the device's `ByteTransform`, so word and byte order follow the device and not a fixed order. It switches on `DataType`. Bool, Byte and SByte are read from the first 16-bit register: Bool is any non-zero word, and Byte and SByte are narrowed from UInt16 and Int16. The wider integer types and the two floating-point types use the matching `Trans*` call at offset 0. Anything else, in practice String, goes through `TransString(data)`. The method then passes the result to the existing `NewValue`, so deadband and alarm handling stay on one path. One edge case: the caller must supply enough bytes for the type, for example 8 for Int64 and Double64. This method does not check the length.

Tests should pin down the following. A cloned tag's alarms have the clone as their parent. `GetChannel` returns the `MyChannel` that holds the device. Decoding gives the right value for at least one multi-register type under more than one byte order. Bool is true for any non-zero first register.